When a long condition (six variables joined by && under a !) goes through the mixed simplifier, it comes back without the parentheses it needs, and the condition is left cut off from its ! in the tree. Under a !, the result should keep its parentheses, and the tree should be left as it was.

The mixed simplifier picks parentCandidate. That is mcclaski if mcclaski has no parent, and otherwise exp. When parent is non-null, it hangs parentCandidate under parent so the rule-based pass can see the context. In the finally block it calls SetParent(null) to undo this. Both steps run whenever parent is non-null, even if parentCandidate already had a parent of its own. For a condition that sits under a LogicalInversion, the truth table leaves it as it is, so parentCandidate is probably exp itself, which already has the inversion as its parent. The finally block then detaches it from that real parent, and the rules, which decide parentheses by the condition's place in the tree, probably no longer see the ! and drop them.

I will compute a flag once, before the try. It is true only when parent is non-null and parentCandidate has no parent yet. I will guard both the attach and the detach with this flag, so the cleanup only undoes what this code did. Checking again in finally would not work, because by then the node has always been given a parent. The test builds a && chain of the six variables a to f, wraps it in a !, simplifies it, and asserts the result is a ParenthesizedExpression.